Several public methods in the Renvoro wrapper take a parameter called `var`. That name says nothing about what the caller should pass, and it reads like the C# `var` keyword: `AddCustomer` takes a path to an XML file, while `GetWorkOrder` and `GetWorkOrderParts` take a work order number. Local variables are also misleading. Both of the latter methods keep their result in a variable whose name ends in "Request", even though it holds a returned work order or an array of parts. Rename these parameters and variables so each name says what it holds. Behaviour must not change.

Today `AddCustomer(string var)` opens a `StreamReader` on `var` and deserializes a `Customer` from it, so the argument is a file path. `GetWorkOrder(int var)` and `GetWorkOrderParts(int var)` pass `var` to `CarPackCloud.GetWorkOrder` and `CarPackCloud.GetWorkOrderParts` along with `CarPackUser`, so it is a work order identifier. Each method then serializes what comes back into XML and returns it as a string. In both of those methods the result is stored in a local named `CarPackWorkOrderRequest`. In `GetWorkOrderParts` that local is a `WorkOrderPart[]`, so the name is wrong twice: it is not a request, and it is not a single work order.

The fix is to rename, nothing more. The parameter becomes `fileName` in `AddCustomer` and `workOrderId` in the two getters. The locals become `CarPackWorkOrder` and `CarPackWorkOrderParts`, which follows the `CarPack…` prefix the file already uses. I keep that prefix and the PascalCase local style even though they are unusual, because changing conventions across the whole file is a separate job. I also leave types and method signatures alone apart from the parameter name.

The only thing a rename could break is a caller using named arguments, such as `var:` or, in C#, `@var:`. Positional calls and COM-style callers are unaffected. If this class is exposed through COM or a late-bound interface, parameter names probably don't matter there, but I still need to search the project for named-argument calls to these three methods. Every use of the old names has to change inside each method: the `StreamReader` constructor, the cloud calls, `XmlSerializer(....GetType())` and `Serialize`. A missed one would fail to compile rather than change behaviour quietly.

Because behaviour is unchanged, any tests should pass as they are. A useful check is that `GetWorkOrder` and `GetWorkOrderParts` still return the same XML text for a known work order number. Another is that `AddCustomer` still reads and deserializes the customer from the given path.